On Mono, the span lengths table in the MES-from-sag form does not reliably keep its running totals (total length and sum of cubed lengths) in step with what the user has entered. The totals should update once a row's entry is committed, matching what Windows already does.

The handler DataGridView1_RowValidated recomputes Sumlen and Sum3len by walking every row of DataGridView1. On Windows it runs on RowValidated. Mono's grid never raises that event, so the handler also listens to CellValueChanged. That event fires per cell, and probably also at moments other than a finished user entry, so the sums may not be taken at the point the row is really committed. Mono's RowLeave does come once the row's entry is committed, so I am hooking RowLeave in place of CellValueChanged. Its arguments are DataGridViewCellEventArgs, so the handler signature stays as it is. I am updating the comment to say why RowLeave is used.

On Windows both RowLeave and RowValidated will now fire. Because the handler always recomputes from all rows, running it twice is harmless, and RowValidated still gives the final figures. There is one edge case: on Mono, a value typed into a row is not summed until the user leaves that row. A test should enter several span lengths on Mono, move between rows, and check both sums. It should also confirm that the Windows results are unchanged.